In member management, admins cannot change the membership level of selected members in bulk. They can select members and enable or disable them, but a level change has to be done one member at a time. The wanted outcome is a way to pick several members in the list and assign one level to all of them, with a test that covers it.

The admin member test already selects the prefixed test members, enables them with imgbtn_enable_true, checks user_enable in NB_MemberData, and then runs the CSV export. The list page is getting a level-change button, imgbtn_chg_lvl, which opens a popup page, ChangeMemberLevel.aspx, with a cn query parameter. The popup reads the selected guest numbers from a pipe-separated hidden field, lists member levels from NB_UserAllowLevel in a dropdown, updates level_code for each guest_no, and then closes with a count message. Opening it as a popup keeps the list page's state and matches how other pages probably pass the selection through a hidden control on the opener.

The test can't run window.open, so I take the popup URL out of the postback HTML with a regex and GET it relative to the MemberPage folder. Then I post hid_guest_nos with a trailing pipe, because the split removes empty entries, set ddl_level to "05", and post btn_level_save. The level "05" probably needs to exist as a member level for the dropdown value to be accepted, which I should check. I assert level_code in the database. After that I return to the saved list URL and search again with the prefix, so the CSV step that follows still gets the same filtered list.